This form's drawing and animation code passes unrelated named constants where plain numbers are meant. MONEY_BY_ONE_COIN stands in for the capture-ratio base, MENU_EQUIP_SHOP for an easing frame count, TYPE_TOTAL_RANK for an easing type, and MENU_BATTLE_EDIT for a pixel offset or sprite index. Readers take these for game-logic links that do not exist, and anyone who retunes one of those constants would silently break layouts and timings here. Every such use should carry the number it actually means, and the game's behaviour and appearance must stay exactly the same.

Right now the form leans on constants whose names have nothing to do with what they control. In the enemy selection loop, the capture chance is worked out as MONEY_BY_ONE_COIN minus enemy.captureRatio_, and in the second branch loopCounter is also divided by MONEY_BY_ONE_COIN. The zoom-in and zoom-out steps run while scaleFrame_ <= MENU_EQUIP_SHOP, and the zoom-in eases the scale toward MONEY_BY_ONE_COIN. The cursor pan runs while frame_ < TYPE_MONEY_TABLE and uses TYPE_TOTAL_RANK as the easing type. A long tail of draw calls uses MENU_BATTLE_EDIT, TYPE_ACTION_MENU, TYPE_USER_AGREEMENT and TYPE_ARRIVE_ISLAND as offsets, widths, sprite indices and a colour channel. Each of these only works because the constant happens to hold the right value.

The cause is that numbers were tied to whichever constant shared their value, not to their meaning. A capture percentage out of 100 is not "money per coin". A 20-frame zoom is not "equip shop menu". So I want each use to read as its real number. From the sibling forms handling the same breakArea_ sequence, the values are probably these: MONEY_BY_ONE_COIN is 100, MENU_EQUIP_SHOP is 20, TYPE_MONEY_TABLE is 60, TYPE_TOTAL_RANK is 80, MENU_BATTLE_EDIT is 15, TYPE_ACTION_MENU is 48, TYPE_USER_AGREEMENT is 85 and TYPE_ARRIVE_ISLAND is 50. I still need to check each one against its declaration before substituting. A wrong guess would quietly move a sprite or change a timing.

I am choosing literals over new, correctly named constants. Most of these numbers are one-off layout coordinates, sprite indices or frame counts that appear next to other bare literals in the same calls, such as 30, 40, 14, 44 and 255. Naming only these few would make the code less consistent, not more. Reusing some other existing constant that happens to match would just repeat the original mistake. The easing type 80 is already written as a literal elsewhere in the project, for example in the Graph.Easing(139, 195, 31, i, 80) call in the area-info form, so a literal there matches existing practice.

Some edge cases deserve care. In the enemy selection, the first loop adds loopCounter / 10 while the second adds loopCounter / MONEY_BY_ONE_COIN, which will become loopCounter / 100. That difference looks odd, but it is existing behaviour. This change is a pure substitution, so I will not alter it. The SetColor(166, 137, …) call only takes a literal 50 in its blue channel. The AddTouch calls become width 85 and height 15, and the key codes passed to Drug stay as they are. I must only replace identifiers that are clearly being used as plain numbers. Real uses of TYPE_ENEMY, RANK, HEIGHT and the item-slot indices like PX and ALPHA are genuine names and stay.

The same substitution has to happen in the related forms that share this animation and layout code. These include the chip-list form with the bounce easing, the area info panel and SubForm's inquiry and config screens. Comments that describe the zoom "toward MONEY_BY_ONE_COIN over MENU_EQUIP_SHOP frames" must be reworded to plain numbers, or they will point at names no longer used there. Once every caller is converted, the constants may have no remaining users in these files. Whether they can go away depends on their other uses, which I would need to check separately.

Verification should show that nothing observable changes. A test, or failing that a careful check, should pin down four things. The capture threshold for a given captureRatio_ and loopCounter stays the same. The zoom step count and end scale are unchanged. The cursor pan still ends after the same number of frames at the same offset. The touch rectangles for the two course buttons keep their size. Comparing rendered frames of the break-area sequence before and after would catch any constant whose value I misjudged.